In the walk scripts, several local variable names say the wrong thing. In CreditsWalk, a single resolved target is called "doelen" (plural), as if it were a list. Readers of these test walks get misled about what a variable holds. The names should match their contents, with no change in behaviour.

In CreditsWalk, LevelLoader.Instance.ResolveNamedTarget(Tegenstander) returns one object. The code null-checks that object and calls GetComponent<TrainerBattleNpc>() on it, so it is clearly a single target. Yet the variable is named "doelen", the plural, which suggests a collection. I rename it to the singular "doel". Nothing else about the logic changes: the null guard, the Meld message and the early Klaar exit stay as they are.

The same kind of misnaming shows up in the other walks, so I fix them together to keep the naming consistent. "spelers" becomes "speler" for the one player transform. "kuiltje" becomes "besturing" for the CharacterController. "bij3" becomes "naLaatstePoort". "owl" becomes "wild" for a wild Whisp. These are pure local renames, so no other code depends on them. The real risk is missing a use of an old name, and the compiler catches that. No new test is needed. The existing walk runs should give the same reports as before.